Test helpers for preparing a player's data folder and a fake picture server currently live privately inside the screen tests. Other test classes, such as the launch tests, cannot reuse them. So they hand-write escaped PlayerPrefs JSON, and they could only edit prefs after a run had already created the file. Setting prefs, building a picture server folder and pointing at the placeholder picture should be shared helpers that every test class can use. This also has to work on a fresh, empty data folder.

Today the host runner only creates a fresh temp data folder. The screen tests keep their own SetPrefs, Server and Png constant. Their SetPrefs parses an existing PlayerPrefs.json, so it depends on the tutorial run having written that file first. The launch tests therefore write the whole JSON string by hand, with triple escaping, to give a premium wallet. I want these helpers next to NewDataFolder in the host class so every test reaches them the same way. When no PlayerPrefs.json exists yet, SetPrefs should start from an empty "strings" object. That lets a test seed prefs before the first launch. SetPrefs keeps returning the data folder so calls can chain. Server builds a folder under a "jigsawpuzzleparty" directory with one zip per "bundle:asset" pair. Each zip holds the placeholder png under the asset name. Its folder comes from NewDataFolder so it gets a unique temp path. The png path needs to be public so the photo test can pass it too.

Other places have to change with it. The screen tests lose their private copies, and their System.IO.Compression using, and call the shared helpers instead. The launch tests' NoAdsForAPremiumPlayer should use SetPrefs. That test then checks that prefs written into a folder with no existing file still give a premium player: no "ads started" output, and the bgm still plays.